The random-draw checks that decide which item a pickup becomes wrap the lower bound in a pointless integer cast on zero. That cast adds noise to conditions that are already easy to misread. I want them cleaned up so they read plainly, with no change to which values give which outcome.

In two places the code draws a value with rand.Next(1000) and tests it with a condition of the form (int)(0) <= random & random < 40 to grant energy +50. The literal 0 is already an int, so the cast does nothing except make the bounds harder to scan. It also hints at a type concern that does not exist. Removing the cast in both spots keeps the range 0 to 39 exactly as before. I am leaving the non-short-circuit & alone: both operands are plain comparisons with no side effects, so changing it would be a separate stylistic decision and not part of this cleanup.

The other branches noted in the comments are 100–199 for +1 s and 300–350 for +5 s. They probably use the same pattern and deserve a look so the style stays consistent. A test can pin down the outcome at the boundary values 0, 39 and 40 and confirm it is unchanged.